The card strengthen screen has two bugs. Running strengthen several times in one session makes a skipped level-up play its effect more than once: once for each earlier successful run. Also, deselecting a material card lowers the success rate even when the main card is not type 20. Attaching the same material raises it only for type 20 mains, so the shown rate drifts. Skipping should play the effect once, and deselecting should exactly undo attaching.

The confirm animation object is reused between strengthen runs. Each successful run attaches a new closure to OnSkipLevelUpWhenExpStatusRunning with "+=", and nothing here removes it. On a later skip, every stacked closure runs, and each one checks ExpStatus.GainingLevels and plays the level-up effect. That is why the effect repeats. I could unsubscribe after it fires, but the closure captures per-run state and is anonymous, so removing it cleanly is awkward. Plain assignment replaces the previous handler each time, so only the current run's closure exists. This probably depends on nothing else on this screen subscribing to that member. I should check that it is a delegate field and not an event, because an event would not allow assignment from outside the class. A test should strengthen twice, skip, and check that the effect fires once.

For deselecting a material, the code subtracts relateItem.value from the success rate whenever a related item exists. Attaching adds it only for type 20 mains. I'll put the same guard on the removal: mainConfigureCardData must be non-null and cardType must be 20. The null check covers the case where no main card is configured. A test should attach and then detach a material under a type 20 main and under another type, and check that the rate returns to its starting value in both cases.